Item IDs are written as bare numbers all over the client. 31 stands for the unlimited-life item, 41 for the five-move purchase, 51 for life, and 11 and 12 for the hammers. They appear in network requests, shop code, analytics events and user item data. Nobody reading these numbers can tell which item is meant, and changing an ID means hunting down every copy. Each item ID should be defined once under a readable name and used consistently everywhere.

In the network layer, UserUpdate and GameEnd both look up the unlimited-life entry by calling GetItemUserDatatSpecByIDX(31) before building their requests. ShopMove takes a default idx_ of 41. Nothing at those sites says what 31 or 41 means. The same literals appear in the item user data parsing and unlimited-life bookkeeping, the in-game move purchase popup, and the lobby life purchase. If any of these copies drifts from the others, the client silently looks up or reports the wrong item. I will add named constants on a shared ItemDefinition type: ITEM_IDX_UNLIMITED_LIFE, ITEM_IDX_FIVE_MOVE, ITEM_IDX_LIFE, ITEM_IDX_SINGLE_HAMMER and ITEM_IDX_CROSS_HAMMER. Every site will reference them.

They must be compile-time consts, not static readonly fields or an enum. ShopMove uses one as a default parameter value, which C# only accepts for constants. The call sites also pass plain ints, so an enum would force casts everywhere. The values must stay exactly 31, 41, 51, 11 and 12, because they are the IDs the server and analytics already expect. Behaviour should not change at all. I should still search for any remaining bare item IDs in other files. A useful check is that the constants hold those exact values and that the unlimited-life lookup still finds the spec created by ParseUnlimitedLife.